Several of the owner-drawn controls misbehave in ways users notice. Right or middle clicks never raise MouseDown, so handlers attached to those buttons never fire. A control that is disabled and then enabled again keeps looking disabled until the mouse touches it. Painting leaks GDI+ objects on every repaint, and an early exit from painting skips the layout resume. Controls should raise events, repaint and clean up correctly.

Right now OnMouseDown returns straight away for any press that is not the left button, so base.OnMouseDown never runs and subscribers never see the event. I still want the visual state to react only to the left button. So for other buttons I call the base method and return, and I do not touch _state. In OnPaint, `!Enabled` forces State.Disable, but nothing ever clears it. When the control is enabled again it keeps drawing the disabled look until a mouse event changes _state. I add one branch: if the control is enabled and _state is still Disable, it becomes Enable. That keeps any other state untouched.

ResumeLayout(false) currently sits after the try/catch, so the early `base.OnPaint(e); return;` path skips it. Moving it into a finally covers every exit. OnPaint also builds gp, backLinearGraident, areaPath2 and radialgrad on each paint and never frees them. I dispose them once drawing finishes. Dispose(bool) also needs to release _path next to the background images.

The sibling controls get the same treatment. Tests should check that a right click raises MouseDown and leaves the state alone, and that toggling Enabled off and on repaints in the Enable state.